The debug SQL that CommandParameter produces for logged commands cannot be pasted into a query window and run. GenerateTestSqlQuery writes the procedure name without EXEC and puts a trailing comma after the last parameter. GenerateTestSqlQuery2 fails on a Time parameter that holds a TimeSpan, and it writes a DBNull value as if it were data. Both outputs should be valid, executable T-SQL.

GenerateTestSqlQuery writes the bare CommandText and then every parameter as "  @Key = value,". That leaves two problems. There is no EXEC keyword, and a dangling comma comes right before the ";". I'll prefix EXEC and skip the comma on the last entry. To find the last entry I compare sqlParam against the final element of SqlParamList. That works because the list holds reference entries. A counted for loop would also work, but the existing foreach reads fine, so I'll keep it. The single-parameter case then gets no comma at all. That still needs a check, along with what happens when a list is empty.

GenerateTestSqlQuery2 checks only Value != null. A DBNull.Value reaches the type switch, and for the DateTime/Date/Time case the cast to DateTime fails. I'll treat DBNull the same as null so it prints NULL. The Time case also casts to DateTime, but a Time parameter usually carries a TimeSpan. I'll check for TimeSpan first and quote its default string, so a value of 10:30 prints as '10:30:00'. The tests should cover four things: EXEC and no trailing comma in the first generator, and in the second a Time TimeSpan printed as '10:30:00' and a DBNull DateTime printed as NULL.